When an object that shows the properties of its content, such as a structured type's item or level, is passed to PropertiesObject.GetFrom, it gets a fresh, empty wrapper instead of the bag it extends. Property lookups and writes on it then miss the real values. GetFrom should return the existing bag in that case.

Today GetFrom returns obj when it already is a PropertiesObject, and returns extends.GetPropertiesObject() when obj implements IExtendsPropertiesObject. Everything else becomes new PropertiesObject(obj, null). An object that implements only IExtendsProperties therefore falls into that last branch. The result is a wrapper separate from the bag its GetPropertiesExtender() exposes, so reads and writes go to the wrong place. I want one more check after the IExtendsPropertiesObject one: if obj is an IExtendsProperties whose extender is a PropertiesObject, return that extender. I only take it when the extender really is a PropertiesObject. Any other kind of extender still falls through to the wrapper, because GetFrom must return that type.

The serializer defaults change alongside this. Items written without their own root or properties must keep that setting wherever they stand, so UseElementRoot and SerializeProperties get ANDed with the type marker's values. A test should check that GetFrom on such an item returns the very same instance as its extender. It should also check that an extender of another type still gets a new wrapper.